Report style rules that generate script text break as soon as a user types a double quote or a backslash. This happens in a macro, in an icon-mapping key or value, or in a default value. The text is pasted into string literals exactly as typed, so the generated code either fails to compile or means something the user never intended. These user-entered strings should come out in the generated code as literal text, character for character. A stray quote or backslash in report configuration should not corrupt or reshape the script.

Three code generators in this model build script text by putting user input between double quotes. The macro builder emits `var __macro = "{0}";` with `Macro` as is. The icon-mapping builder emits an `if`/`else if` comparison against `__iconSource` using `item.Key`, and wraps `item.Value` in quotes before passing it to `GetValue`. The default-value builder wraps `DefaultValue` in quotes the same way. The existing comments even admit the text is inserted unescaped. A `"` ends the literal early, and a `\` starts an escape sequence. Either one turns data into script syntax.

I'll add a small private static helper that doubles backslashes and then prefixes each double quote with a backslash, and route all four insertion points through it. The order matters. Backslashes have to be handled first, or the backslashes added in front of quotes would get doubled too. One helper used everywhere is better than escaping separately at each site, so no site forgets one character. I'm leaving the `column.Name` Replace line alone. It builds the `{Name}` token at run time from the column, not from a typed literal. I also escape before calling `GetValue`, because `GetValue` receives text that is already quoted and probably passes it into a parse call or an icon lookup. It should see a well-formed literal.

One edge case: the helper would throw on null. `Macro` is probably null-checked before this point, since the method returns null early, but `DefaultValue` and the dictionary entries still need a look. Newlines in user text are another open point: they would still split the literal. Tests should pin down that a macro containing `a"b\c` produces generated source that compiles and yields that exact string. They should also cover icon keys and values with quotes, and a default colour or icon name containing a backslash.